On the supplier cash ledger screen, a payment to a supplier that was entered on an earlier day can still be cancelled today. Cash vouchers from past days are meant to be locked. Opening fund balances from an earlier day are already refused with "Giao dịch qua ngày ,không thể  xóa được", but supplier payments slip through. An old payment that is cancelled quietly changes past supplier and fund figures. Deleting a past-day supplier payment from that screen should be refused with the same message, and the voucher should stay active.

The delete handler on the supplier ledger form first asks for confirmation with an OK/Cancel box and returns on anything but OK. It then calls BOObject.IsCkDateEdit, but passes MyVariable.m_global_cur_date, which is the working date of the session and not the date of the row being deleted. While someone works on the current day, that check is probably always accepted, so a voucher from yesterday goes on to the reason prompt and gets cancelled. The cause is that the wrong date is checked: the question is whether the transaction is editable, not whether today is.

The fix is to check the focused row's date by reading "tran_date" from TransView through BOObject.GetRowCellValueDatetime. A little further down, the handler rereads amount, fund, code and stock number from the database by trans_num rather than trusting the grid. I could fetch the date the same way, but the date gate runs before that lookup, and the grid row already carries tran_date. Reading it from the grid keeps the change to one expression and leaves the confirmation first, then the date check, then the reason prompt, in the same order as now. It still needs a look what GetRowCellValueDatetime returns when no row is focused or the cell is empty, and whether IsCkDateEdit then rejects it.

For the test, I am widening the existing past-day test so it covers cash vouchers in general, not only the opening balance. With the global date set to yesterday, it saves a supplier payment for a fresh supplier from fund S00001 and checks that _isOK is set. It then sets the date back to today, opens the supplier ledger, filters on the NCC store and that supplier, and picks the "Hôm qua" report. It loads, focuses the row and deletes, answering OK to the confirmation. It must assert the exact refusal text and that one active trans_code '61' row remains. The reason dialog is stubbed only in case the gate fails.